When several rows are selected in this grid and the user confirms "Delete Selected Rows?", only some of them are removed; the rest stay in the grid and in the data context. Every selected row should be deleted, and saved rows should be marked for deletion.

The loop counts `i` up against `grd.SelectedItems.Count()`, but each pass works on `grd.SelectedItems[0]`. Each pass then calls `lstel.Remove(obje)` on the grid's `ItemsSource`. That probably also drops the item from `SelectedItems`, so the count shrinks while `i` grows. The loop stops partway, and with four selected rows roughly half are left. Comparing a growing `i` against a count that shrinks every pass is the real cause.

I'll take a snapshot of the selection with `ToList()` first and loop over that copy. Each row then gets handled once, whatever happens to the live selection. I'll pass the loop variable to `DatabaseContext.Entry`, not index 0. A backward index loop would also work, but it still relies on how `SelectedItems` shifts, so the snapshot is clearer. The existing behaviour stays: rows with `Id > 0` are marked `Deleted`, and unsaved rows are only taken out of the list. A test should select several rows, mixing saved and unsaved ones. It should check that all of them leave the grid and that exactly the saved ones are in `Deleted` state. Choosing No on the prompt should still leave everything as it was.